The shop tests cover buying only. Several other shop paths have no test at all: selling an item back, the paid shop's gacha draw (paid with currency or with a premium ticket), the paid shop's item exchange, and the gacha lineup screen. The gacha tables themselves are also never checked, so a roll that lands on an empty or unnamed slot would go unnoticed. I want tests that drive each of these paths end to end and check the gold, balances, held items and screen text they should produce. I also want a check that every possible gacha roll gives a real weapon.

The existing shop tests open a shop, buy, and check counts through helpers like OpenShop, Held, OpenPaidShop, BuyStones and Stones. Nothing exercises 売る, the gacha banner, アイテム交換 or the lineup list. These are the paths most likely to break quietly, because each one moves money or items. I'll add tests in the same style: key and tap sequences with waits, followed by assertions on screen text and on state read from run.App or through reflection.

For selling, the simplest setup buys one どくけしそう at 12, leaves, talks again and moves down to the second choice. The test then checks three things. The prompt 何を売ってくれるの？ appears. The 売　却 list holds only what is carried: どくけしそう is there and まんげつそう is not. The offered price is half the buying price, so shop_price_list[0] is 6. After the confirm and 売却しました。, the gold reads 2994, which is the starting gold minus 12 plus 6, and Held for that item is back to 0.

The gacha needs currency, and no game path grants it. So the test credits 2000 points through the harness's own call before BuyStones and asserts the balance is 2000. I'll put the draw in a DrawOnce helper. It asserts selItm is 9 before confirming, so a missed tap fails at that point instead of giving a confusing later error. After one draw, the screen should name どうのつるぎ with the 手に入れました line, the balance should be 0, and the weapon count should be 1. I read the weapon count by invoking the non-public get_have_wep_num. A second attempt then has to be refused with 魔精石が足りません！, and neither the balance nor the weapon count may change. That refusal is the edge case worth pinning.

The ticket path needs a save that got the title's gift, and the gift is driven by ver.txt. So the test builds a temporary root. Resources and data/00 are symbolic links to the real ones, and a ver.txt carries EVENT=1 and DATE=1. A finally block deletes the root. Symlink creation may need privileges on some hosts, which is worth a look if the test fails only there. The test asserts one ticket and zero currency before the draw. After the draw it asserts the weapon was given, the ticket count is 0 and the balance is still 0, which shows the ticket paid instead of the balance.

The exchange test credits the same 2000 points, opens 交　換 and confirms その せいすい x1 line. It then expects 交換しました。, one held せいすい, and a balance of 1970. The lineup test opens リスト and reads three pages by pressing RightArrow. Each rate string from 【４６％】 through 【２％】 must match exactly once across the joined text. Counting with a regex catches a page that repeats or skips a rarity, and a plain Contains would not catch the repeat.

The UI draws can only observe the one roll the run happens to give. So I'll add a table test that creates gameSystem through its non-public constructor and reads gatya_rare_tbl, gatya_item_tbl, item_nam_tbl and wep_str_tbl by reflection. The binding flags cover both instance and static fields, since I'm not sure which kind each table is. For every rank, the rarity weights must sum to 100. Every type must have at least as many lists as there are rarities. Every list must be non-empty, with ids in 100..179 that have a name and fall inside the attack table. Together these checks mean any roll gatya_item_generate can make lands on a real weapon.